Loading the player's savings in DataManager builds an empty dictionary that is thrown away as soon as the file is read. This is one of several small redundancies across the project's managers. The load should read more cleanly, with no change in behaviour.

In LoadPlayerSavings, inputValues is first set to a new, empty Dictionary<string, object>. Two lines later it is overwritten with the result of DataSerializer.ReadBinaryFile on the combined persistentDataPath path. The first allocation is never used. I plan to declare the variable where ReadBinaryFile returns, so the dictionary is created only once.

I am keeping the try block and the casts of "Cash Current", "Level Maximum" and "Cars Parameters" as they are, so the logic stays the same. Because the variable is declared inside the try block in both versions, moving the declaration does not change what the catch block can see. One small point: if ReadBinaryFile throws, the variable now never holds an empty dictionary, but nothing after the throw reads it anyway.

This is the same kind of tidy-up as the other managers get: dropping redundant "as GameObject" casts on Instantiate, numeric casts, and temporary variables. No test should change. The existing load-from-file behaviour is still what needs checking.